The UI test helpers can run a command object directly, but they cannot trigger a workbench toolbar or menu entry the way a user clicks it. Tests need to activate pad and view commands by item id through the real UI path. That path includes items nested inside menus.

Today the test helper class has a method that builds a command and calls its Run directly. That skips the ToolStrip wiring: the item's click handler, its name-to-command binding, and whatever the click itself triggers. The new tests want to check that clicking "MainMenu", "SWDT", "WelcomeStart" or "ExitShareDevelop" shows pads once, opens windows once, and closes the workbench only when nothing is dirty. So they have to go through the actual items. I'll add a lookup that collects every ToolStrip under the workbench and walks their items recursively into ToolStripMenuItem drop-downs, so nested menu entries are found too. It matches on Name, takes the first hit, and calls PerformClick.

After the click I pump messages briefly, so any posted work settles before the test asserts. An id that doesn't exist makes First throw, which is a clear failure in a test. Duplicate names across strips would resolve to the first one found, so ids probably need to stay unique.